The compression helpers in CompressionTools use raw DeflateStream, but the local stream variables in both the compress and decompress paths are called gzip. That misleads anyone reading or maintaining the code into thinking the data is GZip-formatted. The names should reflect the actual format, with no change in behaviour or output.

Today the compress method wraps the output MemoryStream in a DeflateStream with leaveOpen set to true. It writes the input, flushes and closes, and the resulting bytes are then handed to SqlBytes. The decompress method wraps blob.Stream in a DeflateStream and reads it in 10000-byte chunks into a MemoryStream until Read returns 0, closing the stream in a finally block. Both variables are named gzip, yet the type is DeflateStream, so the bytes are raw deflate with no GZip header or trailer. Someone reading the name could wrongly expect the blobs to work with GZip tools, or could swap in GZipStream on one side only.

I am renaming both locals to deflate at every use. I am not switching to GZipStream: that would change the on-disk format and break blobs that are already stored. Behaviour is identical, so an existing round-trip test is enough, and it should still compress and then decompress back to the original bytes. Nothing outside these methods refers to the local names, so no other code needs to change.